Two bugs need fixing, and each needs a regression test. First, the weapon loot trade accepts a list that names the same owned weapon twice, so one copy can fill two trade slots. It should reject this without changing the quantity. Second, a daily level's ID depends on the device's language. A win saved on one device then no longer matches the same daily when the save is loaded under another culture.

Right now the quantity check in `WeaponLootTrade.DoTrade` rejects a trade only when some weapon has `Quantity == 0`. A single bat with quantity one can therefore be passed twice alongside a knife and be spent twice. I'll compare each weapon's quantity with the number of times it appears in the trade-in list, and throw `ArgumentException` when the count exceeds the quantity. That is stricter than checking for zero and still covers that case. The test gives bat and knife one copy each and passes bat, bat, knife. It should assert that the trade throws and that bat's quantity stays at 1, which proves nothing was consumed before the check.

The daily ID built in `SetDate` uses `date.ToString("MMM").ToLower()`, so the month text follows the current culture. Under fr-FR the abbreviation differs, and a persisted completion probably stops matching the regenerated daily. I'll format the month with `CultureInfo.InvariantCulture` and use `ToLowerInvariant`. Saves written by English-culture devices should produce the same IDs as before, though that needs a look. The test completes the day's daily and serializes the game state with `JsonUtility`. It then switches `CurrentCulture` to fr-FR, loads into a fresh game, and asserts that the daily is unavailable and completed. The original culture is restored in a finally block.